In the grid context-menu handler for the examination-type catalog, the focused-row variable is named after a different entity ("ustanova", an institution), although it holds a MedicinaRadaPregledTip. This misleads readers. It should be named for what it holds, and behaviour should not change.

In barManGrid_ItemClick I take the focused row from mxgvMain and cast it to MedicinaRadaPregledTip. The variable holding it is called currentUstanova. The name looks copied from a handler for an institution catalog. Anyone reading the copy-to-clipboard logic would think the grid holds institutions. The code runs fine; only the name is wrong. I'll rename the variable to currentTip in all three places it appears: the declaration, the early return on null, and the check for the copy button. That keeps the name consistent with the type.

I'm not adding or removing anything else. The redundant non-null check in the second condition could go, but that's a separate cleanup, so I leave it. The name is local to this method, so no other code should need changes. There's nothing new to test. The existing copy behaviour for null and empty cell values should work exactly as before.